On the calculation page that takes a volume and a time, choosing hours in the time picker gives the wrong answer. The result always comes out as if the time were in minutes, whichever unit is picked. The hours option only works if the picker text happens to equal a hard-coded lowercase word. Selecting hours should use the hours calculation and selecting minutes should use the minutes one. I also want the test suite to drive pages the way a user does: fill the fields, press Calcular and check the result, and tap a page's help icon and check that the right help page opens with its opening text.

Today BtnCalcula_Clicked compares the selected picker item with the literal string "horas". The method's own comment already warns that any item other than that exact text takes the minutes branch. The picker is probably filled from resources, so the hours item is AppResources.Horas. That is likely capitalised or localised and never equals "horas". As a result the hours branch is effectively unreachable, and every input is treated as minutes. The fix is to compare against AppResources.Horas, the same value the picker holds, and to update the comment to say so. I could lowercase both sides or compare by SelectedIndex, but index order is an assumption I would rather not encode. Lowercasing would still break under a translation. Comparing against the resource ties the check to its source.

The existing test only checks that each side-menu row opens the right page type, so nothing exercised the calculation itself. I want a small helper that starts the app through PlataformaSimulada the way the device does and taps a menu row by its 1-based position. It then returns the current page of the detail NavigationPage. The helper also sets CurrentCulture to invariant, so that parsing "500" and formatting the result do not depend on the machine running the tests.

The calculation test takes the row number, a list of NAME=VALUE pairs and the expected text of editResultado. For each pair it finds the view by name. If the view is a Picker it selects the item whose text matches, and otherwise it sets the Entry text. Then it fires btnCalcula through IButtonController.SendClicked. Row 4 with editVolumen, editHoras and spinnerTiempo gets two cases: 500 over 4 Horas gives "125", and 500 over 30 Minutos gives "1000". Selecting "Horas" by item text makes the test depend on the resource value, which is exactly what the fix relies on. If the text ever drifts, IndexOf returns -1, the picker has no usable selection, and the test fails.

The help test taps the single TapGestureRecognizer on the "ayuda" image of row 5. It then takes the CurrentPage of the page's parent NavigationPage and checks two things: that it is CalculoDosisAyudaPage, and that its first labels, gathered through Program.Elementos, match the expected opening text in order. That pins both the navigation and the content. It uses the accented characters and quoted "Calcular" exactly as the help text is written.